When a player drops a power-up, the loot keeps a reduced fraction of its full duration. Only the server knows this fraction, so on clients the dropped loot looks and behaves like fresh loot. Clients should see the same reduced value the server has.

PowerUpLoot already syncs _power with a SyncVar, and the animator type and pickup light are driven from that value, so those client visuals match the server. delayRatio is a plain public float that defaults to 1 for fresh loot and is set lower for dropped loot. Because it is not synced, a client-side instance keeps 1 whatever the server assigned. Anything on the client that reads it, such as visuals or a predicted duration, therefore treats dropped loot as full. I am marking delayRatio as a SyncVar so it replicates the same way _power does, and I am updating the class summary to say so.

The server has to set delayRatio before the object spawns, so the initial state carries the value. I still need to check the drop code for this. Whatever client code should reflect the ratio probably has to read it in Start or after sync, and that needs a look too. A test should spawn dropped loot with a ratio below 1 and confirm a client instance reads the same value.